The HTML export of day-by-day sales gives its page heading the "chosen day" label. That misnames the report, so the heading does not match what the report contains. The heading should use the label for the day-by-day sales export, so readers can tell which report they have opened.

The HTML branch builds its header from three pieces. It takes the "exportType" text, then the "exportFormChosenDay" label with ampersands stripped, then a colon and the value of the first cell of the current row in dgvDates. For this export the middle label is wrong. The Excel version of the same day-by-day sales report already names its worksheet with "exportFormSaleDayByDay", so the fix is to use that same key in the HTML heading. That keeps both formats consistent. I'll keep the ampersand stripping, because these labels probably double as button captions with mnemonic markers.

"exportFormChosenDay" may still be right for other exports, such as the receipt-lines-in-chosen-day report. So I'll only touch this heading and not rename the key or change it globally. The date from dgvDates.CurrentRow stays in the heading unchanged. A test should check that the generated HTML's h1 contains the day-by-day sales label, not the chosen-day label, for every language in Texts.